The Weenie box pink is typed out as a raw RGB literal in several places: the item registration tint, the cart glow and the expiry poof. Related item names and the glow-light name are likewise repeated as strings across files. I want each of these defined once, so a tweak can't leave copies out of sync.

In this file, RegisterWeenieBox passes new Color(1f, 0.4f, 0.6f) straight into RegisterClone as the item's colour. That same colour also exists as a private field, WeeniePink, on the WeenieBox feature class. WeenieBoxController repeats the literal again for Fx.Glow and for Fx.Poof when the cart expires. If someone adjusts the shade in one place, the shop item, the glow and the poof drift apart. The cleanest fix is to make WeenieBox.WeeniePink internal and point every use at it. I'd rather not add a separate new constant here, because the colour already has a named home in the feature that owns it.

The same drift risk applies to names. I'll also switch the spawner, portal gun and power-up checks to the CustomItems name fields. I'll switch the light filters to Fx.GlowLightName. Nothing should change visually, so a check only needs to confirm the item still tints and the cart still glows and poofs pink.